The processing code that dispatches browser commands still refers to everything by the old BELMEVEL naming: the communication class, the shared instance, the root element for key data, and the page callback "belmevelInterop.interopCallbackReceived". The rest of the product, including the host's "GetSysproInfo" settings request, uses SYSPRO naming, so the two sides disagree and the page's callback may never be reached. Separately, an unrecognized command replies with single-quoted text that JSON parsers reject. The whole dispatcher should use the SYSPRO naming consistently and always answer with valid JSON.

Today the dispatcher creates an Interop.BELMEVELCommunication in several branches: eventTrigged, logMessage, performPredictiveSearch, queryForCard and queryForTiles. queryForCard reads its card file through Helpers.SharedHelpers.BELMEVELInstance. queryForTiles converts the key field JSON to XML under a "BELMEVELKeyData" root. On failure, both the unrecognized-command branch and the catch block set CallbackMethod to "belmevelInterop.interopCallbackReceived". The unrecognized-command branch also returns "{ 'ErrorMessage': 'Command not recognized.' }", and single quotes are not valid JSON.

The cause is a half-finished move to SYSPRO naming. The host side already answers "GetSysproInfo", and the page script most likely exposes a sysproInterop object now, though I still need to confirm the script resource defines that name. If it does, a callback method addressed to belmevelInterop points at nothing, and the page never hears about the error. I'll move the communication class to Interop.SYSPROCommunication, the instance to SharedHelpers.SYSPROInstance, and the callback target to "sysproInterop.interopCallbackReceived". I'm keeping the local variable name belmevel as it is. Renaming it adds churn and changes no behaviour.

The key-data root name is the subtle part. The serializer keeps a list of ExcludedCategoryNodes that must not be passed on to REST, and "BELMEVELKeyData" is in that list. If I rename the root the dispatcher produces but not the entry in that list, the key data would stop being excluded and could break the rigid schema. So both names have to become "SYSPROKeyData" together. The serializer's Harmony cards path also creates the communication class, so it needs the same rename. There may be other callers of the old class or instance name, and a project-wide search should find them before I drop the old names.

For the error reply, I'll switch to double-quoted keys and values so it parses the same way as the other responses. The interop class has a related bug in its catch handler. It wraps sh.Serialize(ex.Message) in extra quote characters, but Serialize already produces a quoted JSON string, so the result ends up double-quoted and invalid. That handler should embed the serialized value directly. I'm not changing the rest of this dispatcher's catch block beyond the callback name.

Tests should pin down the following:
- An unknown Operation returns text that a JSON parser accepts, with an ErrorMessage of "Command not recognized.".
- CallbackMethod is "sysproInterop.interopCallbackReceived" on both the unrecognized-command path and the exception path.
- Key data in queryForTiles ends up under "SYSPROKeyData" and is still stripped by the serializer's exclusion list.

A host-driven test that opens a layout and checks the written page only confirms that the page contains "Order number".